The data repository fetch and the timestamp discretization need new options so that other graph views can request a limited number of samples and change how buckets are formed. The scrolling graph with discretization must keep its current results: every sample in its time window, bucketed as it is today.

Right now this scrolling path fetches values for the measurement between firstTimeToGetFromDB and lastTimeToGetFromDB, passing only IsForReport. In the callback it condenses the raw samples into numberOfBuckets with DiscretizeValuesByTimestamps, and logs an error if nothing comes back. Both GetValuesForMeasurementAsync and DiscretizeValuesByTimestamps are gaining an extra parameter for other callers. I'd rather make those parameters required than give them defaults, so every call site has to state its intent and none picks up new behaviour by accident. So this file has to pass explicit values that keep today's behaviour: -1 for the fetch, which I mean as "no limit", and false for the discretization flag.

The repository still needs a look to confirm that -1 really means unlimited, and is not read as zero rows or as a negative count that breaks the query. Likewise, false must reproduce the current bucketing exactly, including the edge where lastTimeToAdd ends a bucket and the path where zero values come back. A test should check that this scrolling view produces the same discretized times and values as before for a fixed data set, and that a -1 fetch returns every row in the window.